The ability registration code across the mod has accumulated small bits of noise, including redundant float casts when building pixel icon sprite rectangles. This is a behaviour-neutral cleanup to make these spots read cleanly and consistently with the rest of the codebase.

In the Forced March setup, the pixel icon is built with Sprite.Create, passing a Rect whose width and height come from pxIcon.width and pxIcon.height, each explicitly cast to float. Those properties are ints, and C# converts int to float implicitly when calling the Rect constructor. The casts change nothing, and texture sizes are small enough to convert exactly. Dropping them gives the same Rect and the same sprite. The pivot at 0.5, 0.5, the null check on the texture, and the reflection lookup of rulebookDescription all stay as they are.

The same pattern appears in the Lightning and Enrage registration code, so I'm cleaning those up at the same time. There I'm also removing an unused oldSlot local and inlining temporary texture variables, and in WaterMusicResurfacePatch I'm dropping a redundant List copy before ToArray. Nothing here changes behaviour, so no new test is needed. It is enough to check that the project still builds and that the pixel icons still show at their full size.